When a line is copied to a new document, the "copy nominal" setting's product-first mode goes by several names in different copy paths. That name also hides that it falls back to the line's own code. We want one clear mode name that all copy paths check, so every copy behaves the same.

Here, copying a sales item sets the item date to today and carries the tax code over. It then sets SageNominalCode by these rules. In the product mode, if the product has a non-empty SalesNominalCode, that code is used. If the product is null or its code is empty, the check falls to the else-if, which copies the source item's code in either the product mode or CopyFromItem. In any other mode the code is left alone. These rules are right, but the product mode is called CopyFromProduct here, while sibling copy paths call it UseProducts or PickupFromProductDependingOnItemType. That name also says nothing about the fallback.

I'm switching every comparison to the single member CopyLatestFromProductOrCopyFromItem and keeping the logic as it is. The enum definition and the settings screen need a look. Probably so does the way the stored setting is read back, since a value saved by name might not match the new member. A test should pin down four cases: the product code is used when it exists, the item's code is used when the product is null or has no code, CopyFromItem copies the item's code, and other modes leave the nominal untouched.